When the CAE kinds lookup fails, for example because the range table is missing, the error text for code 930 is built and then discarded. The caller just gets an empty result, and nothing is recorded. The failure should be written to the error log under the program's name, as pcae001 already does, so operators can see why no kinds came back.

Today the catch block stores e.Message in AV17AuxException and sets AV10ErrorCode to 930. It resolves that code's text through pcfe025 and fills the placeholders with AV28Pgmname and the exception message. It then returns, and the outputs keep whatever was gathered before the failure. The formatted AV11ErrorDsc goes nowhere, so a broken database looks exactly like "no kinds available." I'll follow pcae001's pattern and call plog004 with AV8EmpCodigo, severity 2, the code, the description, AV28Pgmname and 1.

Logging happens inside the catch, so a failure in the logger must not escape. It should not replace the original outcome or skip the cursor cleanup that follows. That's why I wrap the plog004 call in its own empty try/catch. Returning the error through an output is another option, but I'd rather not do it because it changes the signature for every caller. A test should drop tcae001, run pnuc678, and assert that `more` is false, `kinds` is empty, and tnuc010 holds exactly one row, 930 under PNUC678.